At exactly 50 distance, the near-miss popup shows " +100" instead of " +50.40". It should show " +50.40", since 50 belongs with the 50–300 band. The label should match the distance band the player is in, in both the standard and endless right-miss scripts.

Today `NearRightMiss` checks `Timee.total_distance < 50f` first, then `> 50f && < 300f`. A value of exactly 50 fails both tests and falls to the last branch, which gives the " +100" text. The code comment even calls this out. The gap comes from using a strict lower bound where the first branch already covers everything below 50. Making the middle test `>= 50f` closes the gap. I keep the `< 300f` upper bound, so 300 still gets the final label. The comment says the label does not change the points added, so only the displayed text is affected.

`endless_rightMiss` has the same `> 50` gap, so it needs the identical fix, and its stale comment has to go. The `RaceTests` near-miss case already sweeps 49, 50, 51, 299 and 300. Its expected label for 50 should become " +50.40", and 300 should still expect " +100", which pins both boundaries.